The two routines that write the error log and the activity log guard their file writers with Try/Finally, while the surrounding code in this module handles errors through On Error labels. Mixing the two styles in one method is not allowed in VB, and it also leaves these routines unlike their neighbours. I want both log writers brought back into line with the module's existing error-handling style so they build and read consistently. The log output must not change: same header block on a new file, same timestamped, column-padded entry lines, same rollover behaviour afterwards.

Both logging routines work the same way. If the log file does not exist, which is true on first use and after a rollover deletes it, they open it with File.CreateText, write the banner and column header, and close it. Then they open it with File.AppendText, pad the function name so it lines up with the header column, and write one line with the timestamp, the padded name and the message. Each writer sits in a Try block whose Finally calls Dispose when the writer is not Nothing. The rest of this area is built around labelled handlers such as RecordError_Err. These methods probably use On Error GoTo too. VB forbids a method that has both a Try statement and On Error or Resume, so the Try blocks are what conflict.

I have two options: change the whole method to structured handling, or drop the Try/Finally and keep the On Error style. Changing the handler style would mean rewriting the labelled error paths and whatever they do, such as reporting or resuming. That is a much bigger change than the problem needs. Dropping the Try/Finally is small, and on the normal path nothing is lost, because sw.Close() and sr.Close() already release the stream, so the Dispose in Finally was redundant there. The header text, the padding logic and the format string stay exactly as they are.

The cost is on the failure path. If a WriteLine throws, control jumps to the method's error label and the writer is never closed. The file handle then stays open until the writer is collected. That could make a later append or the rollover File.Delete fail on the same file. I need to look at each method's error handler and check whether it should close the writer, or whether the rollover check copes with a locked file. I will not assume it does.

A test should pin down three things. A missing log file gets the full header and then one entry. An existing file only gets the entry appended. Function names shorter and longer than the padding width line up as they did before. A second call right after the first should succeed, which shows the file handle was released on the normal path.